An AccessDeniedException that is serialized and then deserialized does not come back intact. Reading it back fails or loses the user name, requested object id, requested security flag and requested action. Callers that pass this exception across serialization boundaries need every recorded detail to survive the round trip.

The deserialization constructor reads its values under keys that do not match the ones GetObjectData writes. Its own comment admits only "UserGroups" lines up. GetObjectData writes "UserName", but the constructor asks for "UsrName", "questedObjectId", "requestedSecurityFlag" and "requestedAction". SerializationInfo throws when a key is missing, so deserializing fails. I am renaming the read keys to "UserName", "RequestedObjectId", "RequestedSecurityFlag" and "RequestedAction". Before I do, I need to check that these are exactly what GetObjectData writes. The "objectSecurityFlag" key still needs a look against the writer as well.

GetObjectData is also declared virtual, not override. That hides Exception.GetObjectData, so the serializer probably calls the base version and never writes these custom fields. Making it override fixes that; a method that only reads keys and then hides the writer would still fail. A round-trip test should serialize an instance with every property set, deserialize it, and assert each property comes back equal, including a null RequestedObjectId.